Finishing M_52 (mission 1052) in a live game does not open the side missions that should follow it. Kaer (k10061) should then send the museum group, whose first step is 3028, and stop fighting. Karen (k10062) should show the accept sign and offer her group, 3029. Today only old saves brought forward by Upgrade_2_1_0 get this, so new players lose the content.

Mission.SetState already passes a change along the tree. It starts a group's first step, opens the next step when one is done, and grants awards when a mission reaches Finish. Nothing in it opens side missions that wait on a finished story mission. The unlock of 30100 after 1052, and of 30103 after 1024, is probably done only by Upgrade_2_1_0 for old saves. A game played past 1052 therefore never unlocks Karen's group. Kaer's step 3028 also needs a handler that plays his pick-up dialog, enables the step and sets his task NPC data to NPCBattleState.DoNotBattle. I'll write that as its own Mission subclass.

I could hook the unlock into 1052's own script. That would repeat the mapping in every story script and miss any other path that finishes the mission. Instead I'll add one static method on Mission_S_29_1 that maps a finished id to its side mission. It unlocks that mission and applies the same UnifiedChange step the upgrade uses, so the listing NPC shows the sign. I'll call it from SetState on the first transition into Finish, whether or not the mission has awards. It must do nothing when the mapped mission is missing, which covers unmapped ids, or when it is already at UnLocked or later. That way a repeat finish or an upgraded save is not touched twice.

The test should start with Karen listing no missions and drive 1052 to state 4 through Manlin's battle flow. It should then talk to Kaer and check that 3028 and 30097 reach state 2 and that he no longer battles. Last, it should check that Karen has TaskSignType.AcceptS and that talking to her brings 3029 and 30100 to state 2.